The zoom screen's pinch test (job 31) checks that pinching zooms the camera out and back in. It never checks that zooming stops once the fingers are lifted. A lingering zoom would go unnoticed, so the test should also prove the camera size settles.

Today `PinchWithTwoTouchesZoomsTheCameraOutAndIn` does two things. It moves two touches together and checks that `zoom.selectedCamera.orthographicSize` grows. It then moves them apart, runs three frames and checks that the size drops below the earlier value. Nothing checks what happens after the gesture ends. If the zoom logic kept applying its last pinch delta, or held on to a stale finger distance, the camera would keep drifting and the test would still pass. I am assuming `EngineHost.MoveTouches` releases the touches at the end of its path. I still need to confirm that in `EngineHost`.

I'll extend the existing test instead of writing a new one, because the setup and the pinch are already there. After the final assertion I'll record the current size, run three more frames and assert the size is exactly unchanged. Exact float equality is right here, because no zoom should be applied at all, not merely a small one. I'll also extend the test's comment to state this expectation.